Uploading a certificate file to the device breaks when building the upload notification parameters fails, for example on a bad file path. The code goes ahead anyway and crashes or misbehaves. The caller should get the original failure result back so it can report it cleanly.

In this helper, the certificate upload calls UploadFileUtils.GenerateUploadNotificationParameters with the file path and an empty string. It then reads parametersInfo.Value straight away to get the FileManagementParameters list. It drops the RequestingPath entry and adds an Upload parameter carrying the certificate kind. Nothing checks whether the result is a failure. If generation fails, reading Value probably throws or gives null, so a clean error turns into an exception far from its cause.

The fix is to check parametersInfo.IsFailure right after the await and return parametersInfo as it is. That works only if it converts to this method's return type, which still needs a look. This keeps the original error message instead of wrapping it in a new one. The later steps, removing the path and adding the kind, stay as they are. A test should feed in a failing parameter generation and assert that the same failure comes back and that the parameter list is never touched.